A DsCCodingInfo cannot be created already tied to a coding object, and its display format has a getter but can never be set. Callers need to build coding info for a given ICoding and assign the display format for additional info, so the formatting can be configured and read back consistently.

Right now DsCCodingInfo holds m_pCoding and m_pDisplayFormat as private fields. GetDisplayFormat returns m_pDisplayFormat, but no member in the visible parts of the class assigns it. As far as the class shows, callers cannot associate a coding object either. So the getter probably always yields null, and code that wants to build coding info around an ICoding has no entry point. I'll add a constructor that takes the ICoding and stores it in m_pCoding, plus a plain setter that mirrors GetDisplayFormat, keeping the existing getter/setter style rather than exposing the fields.

Adding an explicit constructor removes the implicit parameterless one. Any existing parameterless construction of DsCCodingInfo needs a look and must be updated to pass the coding, which is probably why other files change too. I'm not validating a null pCoding or a null format string here. Dispose and cleanup also need checking to make sure they still handle m_pCoding correctly now that it is set from outside. A test should construct the object with a coding, set a display format, and confirm that GetDisplayFormat returns exactly that string.